The keyword loader in gudusoft.gsqlparser.util, and its sibling function loader, refer to `Properties` and `Logger` by their short names only. In this C# project those short names can resolve to a type other than the Java ones these classes use, or resolve ambiguously, so the loaders are fragile to build. The public `getKeywordList` and `getFunctionList` signatures then depend on which type happens to be in scope. Callers need these loaders to keep returning Java properties objects and logging through Java logging, unambiguously, with loading behaviour unchanged.

The keyword loader looks up "/gudusoft/gsqlparser/util/<name>_keyword.properties" through the class's getResourceAsStream. If a stream comes back, it loads it into a fresh properties object. On an IOException, or when the resource is missing, it logs a warning through Logger.getLogger with the caller ID. It then stores the result, or null as the "already tried" marker, in keywordMap. getKeywordList casts what is in the map back to Properties. All of this is written with bare `Properties` and `Logger`, which probably collide with other types of the same name reachable from this namespace. That makes the meaning depend on usings rather than on intent.

I'll spell these out in full as java.util.Properties and java.util.logging.Logger: at construction, at the cast, and in the public return type. I won't add an alias or reorder usings. Full names are local and obvious, and they can't drift if someone adds another using later. `Level.WARNING` stays as it is. The same edit belongs in the function loader, which has the same construction, logging and getFunctionList cast. The settings code that calls keywordLoader.getKeywordList also has to declare its local as java.util.Properties, because the public return type now names it explicitly.

The behaviour must not change. A null vendor, a missing resource and a failed read all still lead to null. The warning messages keep their text. A test should confirm that getKeywordList returns a java.util.Properties for a vendor whose resource exists. It should also confirm that it returns null for a null vendor and for a vendor without a resource, and that a second call reads from the cache instead of loading again.